Inside the keyword node class and its group subclasses (is/as, ignore/keep, keep/drop and the others), the nested keyword enums are always written with the full `OraKeyword.` prefix. This happens even where the code already sits inside `OraKeyword` or a class derived from it. The noise makes constructors and cast operators harder to read. The code should use the short names with no change in behaviour.

Today the `OraKeyword` constructors, its explicit cast operator, and the `ToText` call in the kind setter all spell the enum as `OraKeyword.Keyword`. The group classes such as `OraIsAsKeyword`, `OraIgnoreKeepKeyword` and `OraKeepDropKeyword` derive from `OraKeyword`, so their constructors chain to its base with a `Keyword` value. They repeat the prefix for both their own group enum and the `Keyword` cast. Nested types are members that derived classes inherit, so the bare names `Keyword`, `IsAs`, `KeepDrop` and the rest already resolve to the same types. The qualifier only adds clutter.

I'll drop the prefix in signatures, casts and operator parameters across the keyword class and every group subclass, and leave the doc comments alone. Member lookup prefers the nested type over any namespace-level type with the same name, so binding should not change. Still, I should check that no namespace-level `Keyword` or group-named type exists that readers might confuse with these. The result should compile to the same code. A clean build, plus the existing tests on the implicit and explicit casts and on the text the kind setter returns, is enough to pin that down.